The attendance sheet code finds the consecutive-workdays rule through the bare number 21. That rule is also registered under a rule type whose name does not describe it. Anyone reading the code cannot tell which rule is meant, and the number can easily drift from the registration. The rule should be referred to by a type that names what it does. Behaviour should not change.

When either the work schedule's balance-period handling is on (and the opening/closing balance element is shown) or rule 21 is ticked in dsHBSzures1.AlapSzures, the block runs. If rule 21 is ticked, it moves the start date Tol by the rule's stored value, szabalyok[21].Ertek, to get a look-back window. The 21 appears three times as a magic number. In the rule registration, entry 21 ("Egymás utáni ledolgozható munkanapok") is tagged SzabalyTipus.KiralyLedolgozhato, a name that says nothing about consecutive workdays. I'm tagging that registration with SzabalyTipus.EgymasUtaniMaximumMunkanapokSzama and using the cast of that enum member in all three places here, so the rule's ID comes from the type.

This only works if the enum member's underlying value is exactly 21. The dictionary and the AlapSzures IDs are still keyed by the integer 21, so I need to check the enum definition. A wrong value would make both the tick check and the szabalyok lookup use a different rule's ID instead of 21. Other places that use KiralyLedolgozhato or the literal 21 probably need the same treatment, and I still need to look for them. A test should tick rule 21 and check that Tol moves by the stored Ertek. It should also check that with the rule unticked and balance handling off, the block is skipped.